The UI tests that seed appointments into the app's local store each fetch the appointment repository themselves. Some resolve it inline from the IoC container, some keep a local variable, and at least two test classes declare their own private shortcut property for it. This duplication is noisy and inconsistent, and it makes the setup of screen tests harder to read. I want every test that touches the local appointment store to reach it through one shared accessor on the common test base. The tests' behaviour must stay the same.

Today, in this file, the week-screen tests insert their appointments into the local store through the IoC container directly. One test keeps a local variable, `var repositorio = IoC.Resolve<IAgendamentoRepository>()`, and calls `Inserir` on it several times (unico, diario, semanal, mensal, anual, outra semana). Another does the same for reuniao, almoco and outra hora. The test that swipes to the next week calls `IoC.Resolve<IAgendamentoRepository>().Inserir(...)` inline. `AgendamentoTestes` and `AgendaAddTestes` each carry their own `static IAgendamentoRepository Repositorio` property that does the same resolve. So the same lookup appears in at least three styles.

The base class already exposes shared page accessors: `CarrosselMeses`, `CarrosselDias`, `SemanaMostrada` and `Lista`. That makes it the natural place for a protected static `Repositorio` that resolves the repository through `Base.BaseApp.IoC`. I'll use fully qualified type names there so the base file needs no new usings. In this file I then drop the local variables and the inline resolves and call `Repositorio.Inserir`. I'm keeping it as a property that resolves on every access rather than caching an instance in a field. The tests start the app (`IniciarApp`), and the container's registration may well be set up or replaced at that point, so a cached instance could go stale between tests. Resolving per call matches what the tests do now.

There is a name clash to handle. `RepositorioTestes` has an instance method `Repositorio(params Agendamento[])` that starts the app and builds a fresh `AgendamentoRepository` seeded with the given appointments. That would hide or collide with the new inherited property, so I'll rename it to `RepositorioCom` and update its call sites. The per-class properties in `AgendamentoTestes` and `AgendaAddTestes` go away, and those classes use the inherited one. `AgendaAddTestes.Formulario` still passes `Repositorio` to the view-model constructor unchanged. Anything else in the test project that declares a `Repositorio` member still needs a look.

No new test is needed, because this is a refactor of test code. What should pin it down is that the existing suite keeps passing with the same assertions. The week-screen tests should still show the same appointments on the same days, and the repository tests should still build their seeded repositories through the renamed helper.